The window's remaining-time display compares and divides the connection seconds by the bare number 86400 in several places. That number's meaning as one day is easy to miss, and it is easy to mistype when copied. The day length should come from one named definition, with the display behaving exactly as it does now.

In refreshTime, when Connector.getAvailableSeconds reaches 86400 or more, the code stops the timer view if it is showing and prints whole days as _sec / 86400 through Time.toDays. In endRefreshLimits, hideTime is true when the seconds are strictly greater than 86400. These literals, and in refreshTime the call to Time.toDays, are the only sign that the threshold means a day. I would use a named day constant on Time, beside toDays, so the unit sits next to the formatting that relies on it. I would not introduce a separate local constant in this window, because the other places that need it would then copy it again.

The comparisons stay as they are: >= in refreshTime and > in endRefreshLimits. At exactly 86400 seconds they still disagree on whether the timer counts as showing. Unifying them would change behaviour, so that is not part of this cleanup. The constant's value must be exactly 86400 and an int, so the integer division still truncates to whole days. A test should pin the boundaries at 86399, 86400 and 86401 seconds. Other literal uses of 86400 in the project probably deserve a look.